The Pong scene builder has its own private routine for the lives counter: a "LivesCounter" object with a "Lives" text child and a Counter set to count lives down to zero. This setup is not Pong-specific, and a private copy means any other scene that needs one has to duplicate it and keep it in sync. The Pong lives counter should be built by one shared routine, with the same object names, position, starting lives and behaviour in play as today.

Today PongLives builds the counter under the round root. It creates a "LivesCounter" object at (-0.6, 0.3, 0.5) with a "Lives" TextMeshPro child. It fills a Counter.TypeInfo array sized to eType.TIMER + 1, setting only the COUNTER_LIVES slot. The Counter.Data counts from the given lives to 0, with empty end and warning SFX and a warningLimit of 0, and the text is white with a red warning colour. Nothing in that is tied to Pong, so I'll remove the private method. The Pong setup will call a shared LivesCounter(parent, lives) with the same two arguments, still passing 3. This sits beside the test-side cleanup that moves repeated helpers into the common test base. I won't add more parameters (position, colours, SFX) until another caller needs them, because they would only make the Pong call noisier.

The risk is a small drift between the old setup and the shared one. The tests probably find the counter by its object names and read its text: the Pong test has a lost ball cost a life. So the shared routine must keep "LivesCounter" and "Lives", the position, the start and end values, the empty SFX and both colours exactly as they are. The existing Pong tests should pin this down. After a lost ball the lives text should go from 3 to 2, and the counter should still be found under the round root.